The evolve configuration is being read with its two money fields crossed. Whatever arrives as field 1 ends up in EvoResetRatioMoneyAwardType and field 2 ends up in EvoResetRatioMoneyTypeAwardType, but the data puts the money type first and the amount second. As a result, resetting an evolve ratio shows or charges the wrong currency and amount. Several other config structs (materials, avatars, fireworks, recharge currency) have the same kind of field swap. Reading and writing should map each field ID to the property it really holds, so configs load correctly and round-trip unchanged.

Right now EvolveCfg treats field ID 1 as EvoResetRatioMoneyAwardType and field ID 2 as EvoResetRatioMoneyTypeAwardType. Both the Read switch and the Write method use this mapping. Both fields are I32, so the type check in Read never catches the mix-up. The values simply land in the wrong properties, and nothing fails loudly. The config probably sends the "type" value as field 1, followed by the amount. That would explain the award type and the award amount showing up swapped.

The root cause is a wrong ID-to-member binding, so I want to fix the binding itself. I don't want to swap values after reading, or touch callers. Read case 1 should assign EvoResetRatioMoneyTypeAwardType and case 2 should assign EvoResetRatioMoneyAwardType. Write has to emit the same pairing: "evoResetRatioMoneyTypeAwardType" with ID 1, then "evoResetRatioMoneyAwardType" with ID 2.

A narrower option is to change only the two assignments in Read and the two IDs in Write. That would be enough in principle. However, the class orders its backing fields, its Isset struct, its properties and its Write blocks by ID. I'll reorder all of these so the type member comes first everywhere. That keeps the class internally consistent and easy to check against the field IDs. Fields are written in ascending ID order only if the Write blocks are reordered too. The property names and the pairing of each property with its own isset flag stay the same, so callers keep compiling.

There are edge cases to keep in mind:
- **Partially set objects.** When only one of the two properties is set, Write must emit just that field under its corrected ID.
- **Bytes written with the old mapping.** Any bytes produced by the old Write code carry the swapped IDs. If such data is cached or persisted anywhere, the corrected Read will now swap it the other way. I still need to check whether anything stores serialized EvolveCfg data.

The same defect exists in other structs:
- In NoviceAvatar, ID and Sex are crossed on IDs 2 and 3.
- MarryFireWork has Cost and CostType crossed.
- NPCAvatarInfo has EvoID and AvatarID crossed.
- MaterialInfo has Count and MaterialId crossed.
- RechargeCurrency has Currency and Switch crossed.

These all get the identical treatment. There are probably more beyond these, so I'll scan the other config structs for the same pattern.

For tests, I'd pin down two things:
- **Reading known input.** Feed Read a struct whose field 1 holds a recognizable type value and whose field 2 holds a distinct amount. Then assert that EvoResetRatioMoneyTypeAwardType and EvoResetRatioMoneyAwardType receive those values respectively.
- **Write round-trip.** Check that Write emits field 1 for the type and field 2 for the amount. Also check that a write followed by a read returns both values unchanged, including the case where only one property is set.